When a hero is already at its last rank, its energize skill picker still opens. Pressing OK there fails because no skill exists to choose, so the panel does not close cleanly. The picker should just close and report no choice. It should also open with no stale selection and no leftover name or description text from the last time it was shown.

Right now the refresh path reads the rank+1 definition through GetRankUpDef. It clears _selectItem only inside the branch where _nextRankDef is non-null. For a hero at its last rank that definition is null, so _selectItem may still hold the item from the last opening. _nameLabel and _introLabel also keep their old text. OnOkClick checks only _alertInfo and OnConfirm before it calls OnConfirm(_selectItem.index). When nothing was ever selected, that dereferences null, and the HideModule call after it probably never runs.

I'll move the reset ahead of the null check. _selectItem goes back to null and both labels are emptied on every opening, whether or not a next rank exists. I'll also guard the confirm callback on _selectItem being non-null. HideModule stays outside the guard, so OK always closes the panel. Checking the definition inside OnOkClick would fix less than this, because it would not clear the stale selection.

A test should open the panel for a hero whose next rank has no row and click OkButton. It should then assert that OnConfirm never fired and that the module is gone.